The arithmetic code that works with our big-number type is cluttered with explicit casts. Every time a plain int or long meets a BigInteger, in gold costs, sell prices, production income, unit conversions and engine unlock prices, it is wrapped in a cast. Several small methods also store a result in a local variable only to return it on the next line. This makes the economy formulas hard to read and review. The goal is to state these formulas as plain arithmetic, with every computed value, overflow behaviour and public signature left exactly as it is today.

Today the economy code in GameMgr converts ordinary numbers into BigInteger by hand wherever they meet one. The upgrade cost formulas cast a float result to long and then to BigInteger. getSellPrice casts 100 * lv before it multiplies by a power of ten. The production income cast wraps times. getBigInteger casts num. Callers elsewhere do the same thing, for example by passing (BigInteger)0 to upGradeEngine or by casting scale and sellScale in Engine.sellItem. getUpLevelBarValue, getBigInteger and getIntByUnit also assign to a temporary and then return it. None of this changes any result. It is only noise around the formulas.

My plan is to rely on implicit conversion into BigInteger from int and long. Then a mixed expression such as 100 * lv * new BigInteger(10).pow(id - 1) promotes on its own, and a bare 0 can be passed where a BigInteger parameter is expected. Before I depend on this, I need to check that the BigInteger type really provides implicit conversions from both int and long. It must also have binary operators that accept a primitive on either side through those conversions, so that num * BigInteger compiles as well as BigInteger * int. The alternative is to add overloads of each operator for primitive operands. That would multiply the operator surface, whereas one conversion per source type keeps the formulas readable with the least new code.

Evaluation order matters here. In getSellPrice, 100 * lv is still computed as an int and only then converted, so the overflow noted in the comment above it (lv above about 21 million) stays exactly as it is. I am not fixing it here. The cost formulas still truncate through (long), so the rounding is unchanged. If conversions from both int and long exist, overload resolution has to pick int for int expressions without ambiguity. For times and sellScale, whose declared types I should confirm, I need a conversion that actually applies. Otherwise removing the cast changes meaning or fails to compile. The other call sites that cast into BigInteger, such as OneUpUI, Engine and EngineUI, should be cleaned up the same way so the style is consistent.

A test should pin down that the values are identical. getSellPrice(3, 3) must give 30,000, as the comment states. The EngineUI unlock price for id 5 must be 10,320,000. getBigInteger and getIntByUnit should round-trip for a few units. The three upgrade cost branches should match their formulas at a few levels. Passing a literal 0 gold to upGradeEngine should behave the same as before.